The homing bullet script is hard to read because of misleading and misspelled names. The tracked target is stored in a field named with a typo, `tartgetPos`. The per-frame steering value is called `velocity`, but it is really an acceleration that gets added to `MoveVec`. Anyone tuning `maxAccel` or the `homing` time can misread the math. The names should say what the values are, and the bullet's movement should stay exactly the same.

Right now Update reads the target through `tartgetPos`, which is a typo and also misdescribes a Transform as a position. It then declares `velocity` as zero and immediately adds (diff − MoveVec·homing)·2/(homing²) to it. The comment above already explains that this is the constant acceleration that covers `diff` in the remaining time. The value is clamped against `maxAccel` by comparing squared lengths. Later it is scaled by deltaTime and added to `MoveVec`. So it is an acceleration in every way except its name, and calling it `velocity` sits right next to the real velocity-like `MoveVec`, which invites mistakes.

I'll rename the field to `targetTransform`. That matches the public `TargetTransform` setter, so callers don't change. I'll also update the comment that warns it must be assigned before Update runs, because the null dereference is still there. For the steering value, I'll declare `acceleration` directly from the formula instead of starting at zero and adding to it. That gives the same result with one less step. The clamp and the `MoveVec += acceleration * Time.deltaTime` update keep their current behaviour.

Nothing else in the behaviour should move. That includes the order of decrementing `homing` and the early return, the `activeSelf` check that keeps the last `targetPoint` when the target is inactive, and the blow-up of the formula as `homing` approaches zero. The related cleanups in the cannon and enemy scripts are similar renames and small simplifications. A test only needs to confirm that bullet trajectories are identical before and after for a fixed target and frame time.